A grid formula column that reads a band summary, such as [Price]*[//grid/PriceSum], should find that summary even when the summary is added after the formula column. Any formula that reads the summary, whether in a column or a label, should update when a column filter changes it. Editing an existing filter condition's compare value should also count as a change.

The formula refers to the summary by its calc reference //grid/PriceSum. The formula column and a label formula are both set up before band.Summaries.Add runs, so the reference probably cannot be resolved when they are compiled. Neither one should stay stuck on an error. Once the summary exists, the column has to resolve it and calculate. With the test data this makes Share "22" in the first row. The summary's value is Sum over Price, and that value changes when filters hide rows. A FilterConditions.Add with GreaterThan 3 should make the summary recompute to 9 and should flow through the calc network, so the label shows "9" and the second row's Share shows "45".

The edge case I care about most is changing CompareValue on a condition that already exists. There is no add or remove when that happens. The condition itself has to report the change so the filter is applied again and the summary becomes 5. I still need to check how summary references get registered when a summary is added late, and whether filter changes already mark the summary dirty. I'll write a single test covering all three steps: the summary added late, a condition added, and a condition's value edited.